The CRILC HTML rendering fails on older CRILC instances whose facts sit in contexts without explicit dimension members. This includes a plain asof_<date> context holding ReturnName, and per-borrower, group, current-account and fromto_ non-cooperative contexts that carry only typed dimensions. Facts in those contexts either break the render or never reach their rows. Each section's rows should be filled from the facts of their own context, and the Tier I capital row should still be found. That way a normal older filing renders fully, without an exception and without blank rows.

Today every section of the CRILC renderer decides which facts belong to a row the same way. It filters objContxtReflist_IL by PropPubLstDimDom[0].PropPubStrDomain and compares that to the row key. The keys in lstasof_str and lstasof_str_IL3 are context IDs with the "asof_" prefix cut off, and the typed dimensions for the row come from objContxt_Il.Where(PropPubStrContextID == "asof_" + key).First(). The Tier I section does the same indexing against TierIMembertype. Its comment even states the assumption that every fact in the full list carries at least one dimension entry.

That assumption does not hold for older instances. A fact in a context like asof_<date> has no explicit member, so its PropPubLstDimDom is probably empty. Indexing [0] on it throws, and because the Tier I filter runs over the whole list, a single ReturnName fact in the plain context is enough to stop the render. The borrower, group, current-account and fromto_ contexts describe their rows through typed dimensions only. Even where a fact has some dimension entry, its first domain has no reason to equal the key cut from the context ID. The row then gets its typed values but none of its facts.

The row key already comes from the context ID, and the typed dimensions are already fetched by "asof_" + key. So the consistent way to pick a row's facts is to compare each fact's PropPubStrContextRef against that same ID. The fact then belongs to exactly the context that produced the row. I prefer this over trying to rebuild a domain from typed dimensions, or keeping the domain test with a fallback. Those would still tie fact membership to the dimension list, which is exactly what these contexts lack. I apply this in every asof_ section: the lazy IEnumerable queries and the ToList ones alike, including both loops over lstasof_str_IL3. I also update the comments that describe the key rule.

The Tier I section is different. There the membership really is dimensional, because the fact's context carries BfcTierType=TierIMember. I keep the domain comparison and only skip facts whose PropPubLstDimDom has no entries before index [0] is read. A fact with no member cannot be a Tier I fact anyway, so nothing is lost.

The section built on asof_str_IL4 is the one where keys can come from fromto_ contexts as well. Its existing comment says either prefix matches when the context is looked up. There the fact filter has to accept a contextRef of "asof_" + key or "fromto_" + key, or the non-cooperative borrower rows stay empty. The existing comment already notes the duplicate case. If both asof_X and fromto_X exist, key X is listed twice and both rows draw on the same context and facts. The fact filter does not change that, and I leave that behaviour alone here. I still need to check that every other place that reads PropPubLstDimDom[0] on the full fact list is covered. I also need to check that the key lists really are built by stripping exactly these prefixes, so the concatenation matches.

The test should build an older-style instance with a plain asof_<date> context holding ReturnName and a Tier1 context with BfcTierType=TierIMember holding RegulatoryCapital. It should also have borrower, group, current-account and fromto_ non-cooperative contexts, each with a distinctive fact value. It should assert that CRILCHtmlRendering returns the file name rather than throwing. Each section's HTML should then show its row's typed values and its own fact value, and a fact from a neighbouring context should never appear in the wrong row.